The client's ActionLogType enum has no entries for a batch of newer player actions: free building upgrades, gem-to-aether conversion, troop and multi-search research, training retries, Hades missions, hero revive, selected missions, equipment and item handling, exp stones, wing visibility, hero quests and term growth. Those actions can't be logged or matched against server action codes. Each needs a named value whose number doesn't collide with existing codes and fits the numbering group it belongs to.

Today ActionLogType numbers its codes in blocks by feature. The hero codes are in the 1000s, research in the 2100s, training in the 3500s, buildings in the 4100s, gem spending in the 5100s, and so on up to TROOP_TRANSFER_IMMEDIATE = 14001. The new actions have no values, so whatever logs them has nothing to pass. Nothing in this source lists the server's real numbers. The sensible choice is to give each new name the next free number in the block where its group already sits, such as 4105 for BUILDING_FREE_UPGRADE, 2111–2113 for multi-search research and 1301–1303 for hero quests. A single new block at the end would be simpler but would break the grouping the values already follow. I'll note in a summary comment that these numbers are my own choice. I'll keep the name HERO_TERM_EXPRIRED as it's spelled, since its intended form is unclear and callers may match on it.

The main edge case is a collision. C# allows two enum members with the same value, so a duplicate would compile without warning and quietly mix up two actions in the logs. Before settling the numbers I need to check every existing member of each block. The callers that log these actions live in other files and need updating to use the new members. If the server already has its own codes for these actions, my numbers must be checked against them. A test should assert that all ActionLogType values are distinct and pin down the specific numbers, so nobody renumbers them by accident.